When a model assembly fails, for example because no input files are given, the workbench stays in silent mode afterwards. Later operations then behave as if silenced. Silent mode should always be switched off once Assemble finishes, whether it succeeds or throws.

Assemble sets _wb.Silent to true and then builds a ModelConverterHelper and calls helper.Assemble before it enters the try block. The finally block, which presumably resets Silent, only guards the return. If construction or the helper's Assemble throws, as it does for a refused assembly with empty ModelAssemblyFileOptions, the finally never runs and Silent stays true. The fix is to move the helper creation and the Assemble call inside the try, so the existing finally covers them. That is simpler than adding a separate catch that resets the flag. Setting Silent itself can stay outside the try.

The test should pin down the failing path. It stubs RunInBackgroundWithProgress to fire the delegate on another thread and join it, so the work runs the way it would in the background. It passes empty inputs with valid output paths, expects Assemble to fail, and then asserts that host.WB.Silent is false.